The tests for a freshly created company only check the seeded lookup rows, such as the single "نامشخص" group. Nobody confirms that the first everyday screens actually work on an empty company. Those screens are saving a trading party, defining a unit of goods and saving the settings. Cloud upload also needs its settings file beside the installed program. I want tests that open each form the way a user would and save through it. The tests should then confirm what lands in the database, so that a broken default or a missing shipped file is caught before a customer's first day.

The tests for a new company open the company through `SqlServerFixture` and query tables with `Company.Read`. They check the seeded defaults directly, such as `tbl_Group_TF` holding exactly one row (1, "نامشخص"). They never drive a data-entry form on that empty company. I want to extend them with form-level tests, built on the existing helpers `Company.Show`, `form.Type`, `form.Press` and `form.Control<T>`.

One obstacle comes first. In the real program the splash screen loads the version lock's sub-systems into `ClassLayer.GlobalVars.dtSubSystems` before `frmMain` opens. Under the test host no splash runs, so that global probably stays null, and forms that consult it would fail or behave differently than in production. I will fill it in the constructor with the same join of `tbl_TK_Tld1` and `tbl_TK_Tld2`. On a fresh company that join returns no rows, which is the realistic state; it is not a stub I made up. Doing it per test class keeps it next to `Company.Open`, rather than hiding it in the fixture.

For the party test I open `frmNew_TarafHesab(0)` and expect `Company.Show` to report nothing. The job combo should default to "نامشخص". I type a name, tick the buyer checkbox and save, expecting the success message. I then read `tbl_TarafHesab` and pin the row to the name, code 1000, job 1 and group 1. The code column probably comes back as a bigint, so I compare against `1000L`. For the unit test I open `fmKala("Vahed_Kala")`, add "کارتن" and press `btnAdd_VahedKala` expecting no messages. The new row should point at tax-office unit 1, i.e. the first available choice. For settings I open `frmSettings`. I check that the background-image option starts off, turn on print date and save expecting exactly ".اطلاعات با موفقیت ثبت گردید". Then `chkPrint_Date` on row 1 of `tbl_Settings` must read true. Each test asserts on the saved rows and not just on the messages, because a form can report success while writing the wrong foreign key.

The cloud test needs care. `frmDropBox` reads Database\CloudSpace\CyvivanFolderDropBox.txt relative to `Application.StartupPath`. Under the test runner that is the host's own folder, so opening the form would test the wrong location. I can instead locate the program assembly's folder through `typeof(frmDropBox).Assembly.CodeBase` and read the file there. I expect three lines, with the third non-empty. That checks the file is really copied to the output, without depending on the runner's layout.

The edge cases are mostly about ordering. The party code and the ids of 1 assume an empty company, which is why these tests belong in this class. The unit query filters by name, since seeded units may already exist. The settings row is addressed by `ID_tbl_Settings=1`. Nothing outside this test class needs to change, provided the shipped CloudSpace file is already copied to the build output; if the new test fails, that copy setting still needs a look.